A message whose subject contains angle brackets, such as "to <carol@example.test>", must show those brackets as literal text in both the message list and the preview. Neither page should treat them as markup, and the preview body should render them the same way. I need a regression test for this. The test helper that reads rows from the message list also has to cope with such subjects.

The `Rows` helper scans `b.Html` with a regex. For each row it captures the `tr` attributes, the number in the `_0` cell and the text of the `_4` cell. The `_4` part skips that cell's attributes with `[^>]*`, so it stops at the first `>`. If an attribute value on that cell contains a raw `>` (perhaps a tooltip carrying the subject), the match breaks. The captured subject then starts mid-attribute, and `Find(r => r[2] == brackets)` never matches. I'm changing that part to accept either non-quote, non-`>` characters or whole double-quoted strings. A `>` inside quotes is then skipped over. The `_0` part stays as it is, because that cell only holds a number. I still need to check what the `_4` cell actually emits.

The new test sits at the end of the existing test. It sends a mail with the subject "to <carol@example.test> " plus `tag` through `Mail(null, null, brackets)`. It then checks that MsgList.aspx contains the subject HTML-encoded as `&lt;…&gt;` directly inside a cell close. Next it finds the row by decoded subject and opens PreviewMsg.aspx for that sequence number. There it checks that the body, probably "body of " plus the subject, also appears encoded. The unique `tag` keeps the test free of clashes with earlier mail.